The XML doc comments in the ERP entity code (IDokumentERP, IPozycjaDokumentuERP, DokumentERP, PozycjaDokumentuERP, the StatusDokumentuGT members and ExStatusyDok.GetNapis) are written in Polish. The same holds for the related user, address, dictionary and product entities in the neighbouring files. Anyone who doesn't read Polish gets nothing useful from IntelliSense tooltips or from reading the source. The comments should be in clear English and say exactly what they say now: nullability guarantees, lazy loading and what a linked document is. Identifiers and behaviour stay as they are.

Right now the entity contracts carry short Polish summaries. NrPelnyOryg is documented as never null. DoDokument_Id is the linked document, for example the order the document was issued for. Handlowy is the position's document. Towar is loaded on first read. Tag holds any program object tied to the position. The enum member Niezrealizowane = 7 is documented as "not fulfilled, without a reservation", which matters because it sits next to Niezrealizowany and NiezrealizowanySRezerwacja and is easy to confuse with them. GetNapis returns the status text to display. The class summaries say the manager sets DokumentERP's positions and that its linked document is loaded on first read, and that PozycjaDokumentuERP loads its product on first read.

The problem is only the language of the documentation, and the plan is a one-to-one English translation of each summary. I'm keeping identifiers such as NrPelnyOryg, Niezrealizowane and GetNapis untouched. Renaming them would break callers across the adBazaGTv2 and adBazaNXv2 projects, and that is out of scope. I'll write full sentences with a capital letter and a full stop, and split the Polish semicolon-joined clauses into separate sentences. For example, "numer oryginału; nigdy null" becomes "The number of the original. Never null." The guarantees have to carry over exactly. "Never null", "loaded on first read" and "without a reservation" are contracts that callers rely on, so I can't soften or drop them.

The same translation has to happen in the sibling files so the documentation reads in one language everywhere. That covers the user/address/dictionary entities, the product entities, and the DokumentGT/DokumentNX classes and their position subclasses. Those describe source tables and column prefixes such as dok_*, ob_* and dok_Pozycja, and the table and column names must stay verbatim. The wording should also stay consistent across files. Pozycja becomes "position", towar becomes "product", komplet becomes "kit", and "loaded on first read" is used everywhere the Polish says "wczytywany przy pierwszym odczycie".

Since only comments change, there is no runtime behaviour to test. The useful check is that the solution still builds with no new XML documentation warnings, meaning the summary tags stay well-formed. A quick read of the tooltips for DokumentERP, NrPelnyOryg and Niezrealizowane should confirm the meaning matches the Polish originals.